The head-turning scripts for the AI creatures (Otacanie3 and its siblings for the Aztec variant, the gorilla and the bunny) keep their local values in variables named num, num2 and num3. Readers cannot tell a distance to the player from a distance to the hut or a head yaw angle, which makes tuning thresholds and fixing behaviour error-prone. The locals need names that say what they hold. Behaviour must stay exactly the same.

In Otacanie3's update, num copies parentAI.distance. It is compared against 1.5f to clear pasca, against 36f to set typ to 0, and against 2.25f to set dohraca. num2 is the Vector3.Distance from this transform to targetDom, and below 3 units it stops the creature at the hut. num3 is the head's localEulerAngles.y, wrapped by adding 360 when negative and then checked against 60 − ang and 300 + ang to decide whether the body should follow. Nothing in the names tells these three apart, so the thresholds read like unrelated magic numbers.

This is purely a rename. I'll use distance for the copied parentAI.distance, hutDistance for the targetDom distance, and headYaw for the angle. I'm keeping the local copy of parentAI.distance rather than reading the field at each comparison, so the read happens once, exactly as it does today. A local named distance does not collide with a field in this class as far as I can tell, but the compiler will confirm that. The sibling scripts Otacanie3Aztec, OtacanieGorilla and OtacanieBunny repeat the same pattern. I'll rename those the same way so that headYaw and distance mean the same thing everywhere. In the bunny, the two squared-magnitude locals become player1Distance and player2Distance.

No comparison, constant or branch order changes. A test, or a quick in-game check, should confirm the same outcomes at each boundary: distance just under 1.5, 2.25 and 36, hut distance just under 3, and yaw values on each side of the 60/300 window.